Several controls and handlers on the main form of MinLMExplorer have misspelled or meaningless names. The text box that shows the fit's return code is called TTTtextBox, the calculate button is CalculateBbutton, and the group box holding the parameter inputs is ResultsGgroupBox. These names make the form code and the UI tests hard to read. The names should say what each control is. Nothing the user sees should change.

Today the form code clears TTTtextBox when data is reset and after a manual recalculation. DisplayResults fills it with result.RetCode. So its real role is showing the return code, and I rename it to match. The button's click handler is CalculateBbutton_Click, which has the same doubled-letter typo as its field. The handler that calls ToggleCalculatedGraph() shares its name with that parameterless method. It only works as an overload, and unlike its sibling handlers it has no _Click suffix. I rename it to ToggleCalculatedGraph_Click so it reads like the other click handlers. The group box holds init, min and max inputs and the calculate and draw buttons, so ParametersGroupBox describes it better than ResultsGgroupBox.

This is a rename only, so the fields, the constructions, the Controls.Add calls and the SuspendLayout calls in the designer file must all change together. Every event wiring that names the renamed handlers has to change too, and I still need to check where those handlers get subscribed. The UI tests look controls up by name through Find<T>("..."), so those strings need updating as well. Otherwise the tests fail at runtime rather than at compile time. The existing tests should still pass once their lookup strings are updated: the calculate click still populates the fields, and the return-code box is still empty after a recalculation.